Saving an electronic invoice can leave an orphaned, half-saved invoice row. This happens when storing its XML fails, either by throwing or by returning no valid stream id. It also happens when something fails after the transaction has committed, such as saving the sold products. In that case the rollback throws inside the error handler and the cleanup never runs. Any failure should remove the partial invoice and then report the error.

Right now the invoice save calls streamManager.ToSaveSQL to persist the XML before opening the MySQL transaction. If that call throws, the exception escapes with no cleanup. If it returns an IdStream of zero or less, we throw "No pudo persistir el objeto XML o CBB", again with no cleanup. Either way the invoice identified by IdComprobante is left behind. I'll wrap the ToSaveSQL call so that a failure calls PurgaFacturaSQL and rethrows with a bare throw, keeping the original stack. The non-positive id check gets the same purge before it throws.

The catch block rolls back whenever tx is not null. But tx stays set after tx.Commit(), so a later failure, for example in ProductoVendidoManagement while saving the sold products, makes Rollback throw on a completed transaction. That skips the purge and the rest of the handler. The existing comment already says the rollback is meant only for pre-commit failures. Rather than adding a separate "committed" flag, I'll set tx to null right after the commit, so the existing null check expresses that intent.

Tests should check that the invoice is purged in three cases: ToSaveSQL throws, ToSaveSQL returns an id of zero or less, and product saving fails after the commit. In that last case the rollback should not run and the handler should still purge and rethrow.